On the item costing form, after a costing-details line is rebuilt for a warehouse and the rolled costs are recalculated, the values the form keeps for that warehouse still hold the old item cost and overhead subtotals. Any later edit on that warehouse is then measured against stale figures, so the resulting cost changes come out wrong. Separately, switching between the Costing Details, Co-products, Scrap and Rolled Cost tabs can leave the form frozen if anything fails while the pane is being switched. The stored values should follow the rebuilt line, and the form should never stay frozen.

Two separate spots in this event handler need attention. In the first, the handler walks the costing details for a warehouse and then calls `itemCosting.RecalculateRolledCostsForWarehouse(whsCode)` before loading the bean back to the form. Alongside this, `ItemCostingForm.CostHolder` keeps a list of `Cost` entries per `FormUID`, one per warehouse, holding `ItemCost`, `FixedOhSubTotal` and `VariableOhSubTotal`. The rebuild never touches those entries, so they keep the values from before the rebuild.

Judging by the form's behaviour, the later edit handling probably compares the current line against the held `Cost` to work out what changed. With the stored values left behind, the first edit after a rebuild gets counted against the old cost instead of the new one. I still need to look at that edit path to be sure this is the only place that reads the held values this way.

The fix is to bring the held entry up to date right after the recalculation. I look up `CostHolder[FormUID]` only if the key exists, because a form that never filled the holder should just skip the step and not throw. I take the first `Cost` whose `Warehouse` matches `whsCode` and do nothing if there is none. I then point `CostingDetails` at the edited row with `SetCurrentLine(itemEvent.Row - 1)`, since the matrix row in the event is one higher than the bean's line index. I move each of the three held values by the difference between the line's `U_ItemCost`, `U_FixOHSubTotal` and `U_VarOHSubTotal` and the held value, which leaves them equal to the rebuilt line. Doing this here, rather than recomputing the baseline later in the edit path, keeps the baseline tied to the moment the line is actually rebuilt. One thing to check: `SetCurrentLine` moves the bean's current line just before `LoadToForm`, and I should make sure that does not upset what gets loaded.

The second spot is the tab-switch helper. It takes `itemEvent.CurrentDisposableForm`, checks `TypeEx` against "DORBEFEN_ItmCst", and for each tab item freezes the form, enables settings, sets `Settings.MatrixUID` and `PaneLevel`, then unfreezes. If setting the matrix or pane level throws, `Freeze(false)` is never reached and the form stays frozen. The form wrapper is also never disposed.

I wrap the form in a `using` block and move the single `Freeze(false)` into a `finally` around the branch chain, keeping one `Freeze(true)` in each branch. This is simpler than adding a try/finally to every branch. The catch is that if `ItemUID` matches none of the four tabs, `Freeze(false)` now runs without a matching `Freeze(true)`. That is probably harmless, but I want to confirm the UI tolerates an unmatched unfreeze. The outer try and its existing handling stay as they are.

Tests should cover several cases. After a line is rebuilt, the held `Cost` for that warehouse should equal the line's item cost and both overhead subtotals, and a following edit should produce a change measured from those new values. A form with no `CostHolder` entry, and a warehouse with no matching `Cost`, should both pass through without error. For the tabs, each tab should set the expected matrix and pane level, and a forced failure while switching should still leave the form unfrozen.